The robot configuration tab throws a null reference when it opens for a project that has no online device. When it is disposed, it also leaves its subscription to the language model's BeforeCompile event in place. The tab should open cleanly without an online device and stop reacting to compiles once disposed, so it does not leak or act on stale state.

During setup the code already tolerates a missing online device when it computes IsModificationEnabled, using the null-conditional and a false fallback. It then looks the device up again and attaches OnDeviceOnlineStateChange to AfterDeviceLogin and AfterDeviceLogout with no null check, so a project without an online device crashes there. I will guard both subscriptions with a null check. The tab then simply never hears about login or logout, which fits, since there is nothing to watch.

PrepareDispose clears ErrorMessages, then looks up the device and returns early when there is none. The tab subscribes LanguageModelMgrOnBeforeCompile to APEnvironment.LanguageModelMgr.BeforeCompile, but nothing I see in PrepareDispose removes it. I will unsubscribe before the early return, so that it happens even when no device exists, and I will reword the comment to match. Removing a handler that was never attached is harmless. Tests should cover three things: constructing the tab with no online device does not throw, disposing it with no device detaches BeforeCompile, and a later compile no longer calls the handler.